The AutoText manager window needs to create new auto-texts and save edits to existing ones, but the auto-text subsystem can only list and read them. Users who name a new auto-text, quick-add one from plain text, or edit a script in the editor have no way to persist it. An invalid or already-taken name should be rejected without touching the existing script.

The subsystem today offers IsValid to check a name, GetFilesAsync and GetFileAsync to look auto-texts up, LoadContentAsync to copy a script out into a stream, and the private CreateAutoTextFile to build an AutoTextFile for a name. Nothing writes content, so the new AutoTextWindow has no way to add or save. I'll add two public members. SaveContentAsync is the reverse of LoadContentAsync: it opens AutoTextFilePath with FileMode.Create so the file is truncated and a shorter script replaces the whole of a longer one, then copies the caller's stream from its current position. AddFileAsync checks IsValid first and throws ArgumentException when the name is rejected. It then builds the file through CreateAutoTextFile and saves through SaveContentAsync, which keeps path construction and writing in one place instead of having the window compose paths itself.

Both methods follow the existing trace Start/Stop pattern in try/finally. Because the name is checked before any file is opened, a duplicate add leaves the old script alone. I'm assuming IsValid also rejects names that are already in use, and the test should pin that assumption down. It should show that an added auto-text is listed and IsValid then rejects its name. It should show that a shorter save fully overwrites the old script and that a duplicate add throws while the content stays the same and only one file exists. It also needs a look whether other code caches the list of files and must be refreshed after an add.